In the plan settings, the "Review pattern" dropdown is too narrow, so longer pattern entries get cut off and are hard to read or tell apart. The combo should be wide enough to show a full pattern. Separately, the grid rows should be a little taller.

In the settings form, each option is built through helpers such as AddCombo, AddNumber and AddCheck, and the combo width is passed explicitly. The "Review pattern" combo is created at 150 while the maximum review interval combo uses 60. Review patterns are probably sequences of intervals, so 150 clips them. The fix is to widen only this combo, to 250. The helper's signature already takes a width, so I keep that and do not change how AddCombo lays out controls. I still need to check that groupBox_review is wide enough for a 250-wide control next to its label, and that nothing overlaps or gets clipped at the right edge.

Alongside this, the dataGridView RowTemplate.Height goes from 26 to 28. ShowExplanation computes rowMargin as the row height times 1.2, truncated to an int. Its comment still describes the old 31-pixel value, so I update it to 33 (33.6 truncated). For manual checks, the longest review pattern should show in full in the combo, and the explanation popup should still line up with its row at the new height.